The COM interop declarations in this library are hard to read and review. Interface IDs for the event connection points are written as raw byte arrays. Type library and interface attributes are given as bare numeric casts such as 4160 or 65, so nobody can tell which flags are meant without looking them up. I want these wrappers to express the same metadata and the same connection-point lookups in a self-describing way. Runtime behaviour must not change. That makes future edits and reviews less error-prone and keeps an IID from drifting away from the interface it belongs to.

Right now the two event-subscription constructors build `pIID` with `new System.Guid(new System.Byte[] {...})`. They pass it to `FindConnectionPoint` and store the resulting `pCP` in `m_IBusEventCP` or `m_IBusmonClientEventCP`, with an explicit cast to `UCOMIConnectionPoint`. The interfaces already carry their identity in `GuidAttribute` (`401B0436-...` for `IBusEvent`, `401B0437-...` for `IBusmonClientEvent`). So the byte arrays are a second, opaque copy of that information. If someone edits one and not the other, the lookup silently targets the wrong connection point, and a reader cannot check the bytes at a glance.

I'll take the IID from `typeof(IBusEvent).GUID` and `typeof(IBusmonClientEvent).GUID`. The managed type is then the single source of truth, and the code states which interface it means. I considered rewriting the byte arrays as GUID string literals. That would be more legible, but it would still duplicate the attribute value, so deriving it from the type is the better fix. The cast on the stored connection point is redundant. `UCOMIConnectionPointContainer.FindConnectionPoint` already yields a `UCOMIConnectionPoint` through its out parameter, so I'll assign `pCP` directly. I should still check the local's declared type in each constructor to make sure that holds.

The attribute noise is the larger part. Every `TypeLibType(((short)N))`, `ClassInterface(((short)0))`, `InterfaceType(((short)N))` and `TypeLibFunc(((short)65))` uses the short-typed constructor overloads. The enum-typed overloads exist for all four attributes. The values map as follows:
- TypeLibType 2 is `TypeLibTypeFlags.FCanCreate`.
- TypeLibType 4096 is `FDispatchable`.
- TypeLibType 4160 is `FDispatchable | FDual`.
- TypeLibFunc 65 is `TypeLibFuncFlags.FRestricted | FHidden`.
- ClassInterface 0 is `ClassInterfaceType.None`.
- InterfaceType 2 is `ComInterfaceType.InterfaceIsIDispatch`.
- InterfaceType 1 is `InterfaceIsIUnknown`.

Each replacement must produce exactly the same numeric metadata, so I need to get the bit combinations right rather than approximately right.

The edge cases are mostly about completeness and consistency. The same magic values appear on `BusTelegram` and its method, on `IBus`, `IBusTelegram`, `IBusTelegramCustom` and both event interfaces, and on the `__Bus`, `__BusmonClient`, `__ConfirmedGroupDataClient` and `__GroupDataClient` coclasses. On `__BusmonClient` they sit inside a single combined attribute list, which is easy to miss. `InitFromMessage` carries `TypeLibFunc(65)` both on the class and on the interface, and both have to be changed identically. The enum names resolve through `System.Runtime.InteropServices`. The file already uses `UnmanagedType` and `DispId` unqualified, so that namespace is probably imported already, but I'll confirm it compiles.

Nothing outside this file should need to change. Attribute values and IIDs are meant to stay the same, and no signatures move. The `DispId` values, `MethodImpl` flags, `ComSourceInterfaces` strings and class GUIDs all stay as they are. I'll leave the comments around the connection-point setup untouched, because they still describe the behaviour accurately.

For verification, I want a test that reads the metadata back by reflection. It should check the `TypeLibTypeAttribute.Value`, `ClassInterfaceAttribute.Value`, `InterfaceTypeAttribute.Value` and `TypeLibFuncAttribute.Value` on each affected type and method against the numbers currently in the source. That way any mistake in an enum combination shows up immediately. A second check should confirm that the IIDs used for `FindConnectionPoint` equal what the old byte arrays produced, computed once in the test rather than in production code. If a COM server is available, subscribing to `OnStatus` or `OnTelegram` and receiving an event would confirm that the connection points are still found.